When files are added into an archive, a path from a result-list marker that contains a doubled separator, such as "add//x/c.txt", gets the wrong member name or loses its folder. It should keep its place relative to its siblings, so it lands as "sub/x/c.txt" next to "sub/b.txt".

The relative-path helper trims trailing separators off base_dir. It then does an ordinal, case-insensitive prefix compare of the full path against that base. A run of separators in either string breaks this. A doubled separator inside the base part makes the compare fail, so the helper returns string.Empty. A doubled separator just after the base probably shifts what is left over. Marker paths like "add//x" hit exactly this case. split_path already treats a run of separators as one, because it uses RemoveEmptyEntries.

I will collapse separator runs in both strings before comparing, using the same rule as split_path. This keeps the string-prefix logic as it is, instead of rewriting the helper to compare segment lists. The root has to be copied untouched through root_length so that a UNC prefix keeps its two leading separators. One edge case needs a check. The loop looks at path[i - 1], which means root_length must count any leading separator, or a path that starts with one could index before the string. A test should add a marker path with a doubled separator together with a plain sibling, and then pin down the member names "sub/b.txt" and "sub/x/c.txt".